The random decor placement in the map generator builds fixed-point values from whole numbers through the old integer overload of FInt's factory, and that overload no longer fits the fixed-point API the rest of the game is moving to. The edge decor, filler decor and scattered decor code must build the random flip angle and size variation from integers in the way the updated API expects. The results must stay as they are: the same angles in 0–359 degrees and the same scale steps from 1.0 down to 0.82. Seeded maps must come out the same.

Every decor spawn site in this generator follows one pattern. It creates a Decor, calls OnCreate with team -1, and may set a random scale. When CanFlipHorizontal is set, it also sets a random angle. The angle is FInt.Create(_random.Next(360)) / 360 * FIntConst.TwoPi, which is a whole-degree pick turned into radians. The scale is FIntConst.OneF minus FInt.Create(_random.Next(10)) / 10 * FInt.Create(0.2f). The comment says this gives 1.0 down to 0.82. Both expressions feed a plain int into FInt.Create, and that int is meant as the whole number itself, not as a raw fixed-point value.

The need comes from the fixed-point API itself. Other files in the same effort show a move to an explicit integer factory, FInt.CreateWithMultiple. One example is the flyer aim offset of 4 units above ground elevation, and another is the 80 frames per second constant in GetReadySafety. Calls that still go through Create with an int will probably either fail to build or, worse, be read a different way. If an int were taken as raw bits, the angles would fall to near zero and the scale would barely move, and nothing would flag it. So I want every integer-to-FInt step in this generator to say plainly that it means "this many whole units".

I will switch only the integer calls to CreateWithMultiple and leave FInt.Create(0.2f) alone. That call is a float conversion, it is not part of the ambiguity, and the spread of the scale depends on it being 0.2. I thought about writing the expression as an int cast to FInt, or as a division done on raw ints first. I reject both. An implicit cast hides the same question about what the int means. Dividing as ints first would cut k/10 down to zero and lose the variation. Putting the conversion on the numerator and keeping the existing divide-then-multiply order keeps the exact fixed-point results the generator has always made.

The edge cases are mostly about order and range. _random.Next(360) gives 0 through 359, so an angle of TwoPi itself never comes up. _random.Next(10) gives 0 through 9, so the scale never drops below the stated 0.82. I must not add or remove any _random calls or change their order. Doing so would change every later roll and break seeded maps. Some sites set Scale before Spawn and Angle after it. Two others set both before Spawn. The d2 path sets WorldPosition and calls UpdateDrawInfo after the angle. I am keeping each of those orders as it is and changing only the value expressions.

Elsewhere, the same conversion has to happen in every file that still calls Create with an integer, such as the AI steering and the build-safety code. The other API updates in this effort also need to go in alongside it. These include FastListRemove becoming a GameUtils helper, ExecuteEvent taking a scale, QueueSprite taking an extra argument, and CreateSystem and PlayPersistentCue taking explicit parameters. Only then will the project build as a whole. I still need to search for any other FInt.Create(int) calls in this file beyond the decor sites.

A test should fix a seed, generate a map, and check that decor angles and scales match the values from before the change. It should also check that each angle, divided by TwoPi and multiplied by 360, lands on a whole degree below 360. It should confirm that each scale is one of the ten steps from 1.0 down to 0.82. A small unit test on the fixed-point type should also confirm that CreateWithMultiple(n) / 360 * TwoPi equals the old result for a few values of n, including 0 and 359.